When an active buff is re-applied or refreshed, its icon in the buff bar jumps to a different slot instead of staying where it was, and it can end up overlapping or leaving a gap. A refreshed buff should keep its place, and a newly added buff should go after all currently active ones.

Both loading paths, adding a buff through a free or matching slot and refreshing an existing rune, call the parameterless GetNextPos(), which ends by returning GetPosition(pos). It probably derives pos by counting every buffList entry whose rune isn't None, with no regard to which item is being loaded. When a slot that already holds a rune gets reloaded, it is counted as well, so its position lands at the end of the active set (or one past it) instead of at its current index.

I'll add an overload that takes the ActiveBuffUI being loaded. It walks buffList counting entries with a rune. On reaching the item itself, it stops there if the item already has a rune, giving its ordinal among active buffs. If the item is still None, it skips itself and counts every other active entry, so new buffs are placed after all active ones. Both Load calls switch to this overload. A test should pin down that refreshing the first of several active buffs keeps it at position 0, and that a buff placed in an empty slot sits after every active buff even when that slot comes before them in the list.